Tests built on the TestKit base class often need a named child object under a prefab, because the scripts under test look their children up by name. Today each test has to create and parent that object by hand. Test authors want a simple shared way to do this.

TestKit already creates named child objects internally. In the code path that fills GameObject or Component fields, it makes a new GameObject with the given name, parents it under root's transform, and then either returns it or gets or adds the requested component. A test that needs a child that a script looks up by name, one that is not tied to any serialized field, has no helper for it. It has to repeat the same two steps of constructing the object and calling SetParent.

I'll move those two steps into a protected static helper that takes a parent GameObject and a name. The field-filling path will then call this helper, so there is a single way to build a child. I'm not exposing the field-filling method itself, because its type-dispatch logic is not what a test wants when it only needs a plain named child. Since the child goes under a dormant prefab, it stays dormant too. A test should check that the child ends up under the parent's transform with the given name, and that the existing field-filling behaviour stays the same.